When files are sorted into folders per key, a key that is a prefix of another key (for example "ABC" and "ABC1") also picks up the longer key's files. Those files end up in the wrong folder. Each key should collect only its own files.

For each key the loop calls Directory.GetFiles(sourceFolder, key + "*.*") and moves every match into that key's folder. The key's own .xml is moved to the folder root by the else branch. The wildcard match is purely textual, so when "ABC" is processed it also matches "ABC1.xml" and the files that go with it, and these land under "ABC". If "ABC1" runs later, its files are already gone.

I want to keep the single glob and filter its results. I drop any file whose name starts with some longer key that itself starts with the current key. Both comparisons ignore case, which probably matches how Windows file names behave. This needs keys to be a collection that is reachable at this point, and System.Linq must be imported. A test should use keys "ABC" and "ABC1" with files for both. It should check each set ends in its own folder whichever order the keys are processed in. It should also check that a file with no matching longer key still goes to the shorter key's folder.